The Ludo scripts track game phase, piece state and player type as bare integers. Checks like `gameMode == 4`, `pMode == 1` or `players[2] == 2` appear throughout the piece, CPU, dice, game and setup scripts. Nobody reading them can tell that 4 means "waiting for a dice throw", or that a player value of 2 means a CPU opponent. That makes the turn logic hard to follow and easy to break when editing. I want every one of these comparisons and assignments to read by meaning. Game behaviour and all stored integer values must stay exactly as they are now.

Today the piece script drives its state machine entirely through integer literals. In `Update`, a piece that is near home with `pMode == 1` is switched to `pMode = 2` once no free fields are left ahead of it. `OnMouseUp` only reacts when `game.gameMode == 3` and the owning slot in `gameScript.players` equals 1. `Click`, `ChangePlayMode`, the move-finishing code and `ChangePlayer` all reset `gameMode` to 4 or set it to 2 while a piece is moving. Other code uses the same numbers: `CanIMove` branches on `pMode` 0, 1 and 2; eating an enemy piece sends it back to `pMode = 0`; and the throw-count check counts pieces whose mode is 1.

The meanings can be read from how the values are used. For `gameMode`, 4 is the dice phase, 3 is piece selection and 2 is movement. For `pMode`, 0 is a piece still in base, 1 is a piece on the board and 2 is a piece packed home. For player slots, 0 is unused, 1 is human and 2 is CPU. Nothing in the code states any of this. The same literals are repeated in `CPU`, `dice`, `game` and `setup`, so a reader has to cross-reference call sites to decode a single condition.

I'll introduce three enums: `Mode` with `dice`, `select` and `move`; `PieceMode` with `base`, `ingame` and `pack`; and `Player` with `off`, `human` and `cpu`. Every literal use becomes a cast such as `(int)Mode.dice`. An obvious alternative is to change the fields themselves (`gameMode`, `pMode`, `players[]`, `p1set`…) to enum types. That would ripple into every reader and into serialized inspector values. It would also push casts into the places that pass these fields around. Keeping the fields as `int` and only naming the constants means nothing structural changes, and any saved scene data keeps its meaning. Because `base` is a C# keyword, the enum member has to be written `PieceMode.@base`.

The critical edge case is the enum values. The refactor is only behaviour-neutral if `Mode.dice` is 4, `Mode.select` is 3 and `Mode.move` is 2. Likewise `PieceMode.@base`, `ingame` and `pack` must be 0, 1 and 2, and `Player.off`, `human` and `cpu` must be 0, 1 and 2. I'll assign these explicitly rather than rely on declaration order. I'm deliberately leaving `game.turn`, the tag strings "P1" to "P4", `game.winner == 0`, `game.f[...]` occupancy values and `throwNo` as they are. Those are player indices or counts, not states, and folding them in would blur the meaning.

The piece script can't change alone, since the same states are written in one script and read in another. The `dice` script sets selection mode after a throw and gates human clicks, and `CPU` gates its throw and selection delays on the mode and player type. `CPU` also scores pieces by `pMode`. The `game` script sets dice mode, decides which player slots get pieces, and counts in-game pieces. The `setup` script's defaults (P1 human, P2 CPU, the other two off) should use the player names too. All of them need to move together so that no bare literal for these concepts remains.

For verification, a small edit-mode test should assert the integer values of each enum member. That test is what guarantees the renaming is purely cosmetic. Beyond that, a play-through should confirm the main paths still work. A human throw should lead to selection. A six should bring a piece out of base. Capturing should reset the victim to base. A non-six should pass the turn and skip unused slots. A CPU turn should throw and select on its own, and a piece should pack once nothing is ahead of it.